The SSL listener leaks connections, and it can fail quietly. If a client finishes its exchange without ever sending a gateway identification message, its SSL stream and TCP client stay open and are never released. Also, when startup fails, the error is written to the event log and then swallowed, so the caller assumes the listener is running. Connections that are not taken over should be closed, and a startup failure should reach the caller.

In the client handler, after the handshake and the Display* diagnostics, a loop reads into a 1000-byte buffer and decodes uDHSP messages. When a message of class Gateway_Identification arrives, the handler stores it in m_uDhsp and sends back a Message_Received acknowledgement. From that point the connection is probably meant to live on for later traffic, so this path must keep the stream open. Every other way out of the read loop (end of stream, unrelated messages) just falls through, and the stream and client are never closed. Over time that adds up to leaked sockets. I track this with a local flag, handedOff, set at the moment m_uDhsp is assigned. After the loop I close the stream and the client only when the flag is false. I don't close them unconditionally, because that would break the identified gateway connection. The exception path in the catch still needs a look to see whether it cleans up.

In SSLStart, the catch logs through Logging.WriteEventLog and then carries on as though startup worked. I rethrow after logging so the failure reaches whatever starts the service. A test should check three things: a client that disconnects without sending identification ends up with its socket closed, an identified gateway's socket stays open, and a failed start now throws.